Across the protobuf serializer sources, integer literals are wrapped in redundant casts: field numbers passed to WriteFieldHeader, the zero compared against in default checks, the values given to WriteInt32 in enum switches, and the case labels that read enum values back. The casts add noise to hand-maintained serializers that carry careful comments about wire behaviour, and they make reviews harder. The task is to remove the redundant casts so the code reads plainly. Encoded bytes and read behaviour must not change at all, including default-skipping rules and the enum mapping.

Right now the writers spell every literal with a redundant cast. Field headers are written as WriteFieldHeader((int)1, ...), and the zero-default checks read if (num != (int)0). The FieldRoleType enum writers emit WriteInt32((int)0, dest) and so on. The readers switch on source.ReadInt32() with labels like case (int)0. The same pattern runs through the other serializer files: the NpcTalkDto-style reader labels case (int) 1, the grade-limit writers pass (int)2, and TSModelSerializer compares fieldNumber != ((int)1).

There is no bug behind this. It is a readability need. An integer literal such as 1 or 0 is already of type int in C#, so each cast is the identity. Dropping it changes neither overload resolution nor the constant the compiler emits. WriteFieldHeader still gets the same field number, the comparisons still test against int zero, and the switch labels are still int constants matching an int switch value. Since the emitted IL is the same, the wire format stays exactly as it is. That matters because the comments describe exact byte-level behaviour, such as the ten-byte negative varint and the 0x0A header.

I only remove casts on literals. Casts on variables and on string literals are a separate question, for example WriteInt32((int)num, ...) where num is already int, or (string)"" and (bool)flag. Some of those are also redundant, but I leave them alone to keep the change narrow and mechanical. The enum-typed casts have to stay: (GameObjectFieldOptions.FieldRoleType)0 in case labels and comparisons, and the casts that turn read integers back into the enum. An enum case label needs an enum constant, and removing the cast would not compile except for the literal 0, which would then read differently from its neighbours. Within this pass, the enum writer sites change only their WriteFieldHeader and WriteInt32 arguments, and their case labels keep their enum casts.

I considered a wider cleanup, such as collapsing the empty else {} blocks or folding the enum switches into a single cast. I reject it here. Those edits touch control flow, and their equivalence is easier to get wrong in code whose comments promise particular omission rules. One example is message_type_id, which is written even when it is 0, while the other integer fields skip zero. Keeping the edit to pure literal casts means every touched line can be checked at a glance.

Edge cases are few but worth a check. A literal like (int)0 compared against an int variable is unaffected. Inside a switch on int, the bare labels 0, 1 and 2 are still distinct constants, so no duplicate-label error appears. I need to apply the same edit in the sibling serializer files that share the pattern: the NpcTalkDto reader and the parentNpcVariable writer, the range and grade writers using default(int) checks, and TSModelSerializer's field-number comparisons. Other generated serializer files probably carry the same casts and still need a look.

Tests should confirm that the round-trip bytes are unchanged. For GameAi, encode a value with non-zero and zero ints, a non-empty string and true for field 6, and compare the result with a byte fixture. For the FieldRoleType enum, check that each of 0, 1 and 2 writes and reads back, and that an unknown value still reaches the default branch. For GameObjectTypedMessage, check that type 0 still emits field 1 and that an empty message_data still writes a length-prefixed field.